The live tests never check that VideoKifu can take its video from another program's window. A user picks the window by typing its title into the window list after refreshing it, and nothing confirms the full path. That path is: the window shows up in the list, typing its exact title makes the program capture that window's contents, and closing the window makes the program let go and return cleanly. A live test should drive this path against a real foreign window and clean up afterwards. That way a broken window lookup or capture shows up early.

The live test class drives the real `frmMain` through `Host.Run`, reads private fields with `Host.Campo`, and polls conditions with `AnalysisTests.Aspetta`. None of this reaches the window-capture source. I want a window with a known appearance. An ffplay instance showing a flat colour of 0x2050A0 at 320x240 fits. It is titled GoGame, placed at 1250,700 and kept always on top, so it sits beside the main window and cannot be covered. In BGR the expected middle pixel is then 160, 80, 32. I allow a summed error below 12 for scaling and colour conversion.

The test first selects the webcam option and the last entry of `cboWebcam`, which is probably the "window" source. The new window is not listed until the window manager maps it. So I poll `cmdAggiornaElencoWebcam` until `cboFinestre` contains "GoGame", with the same limit of 30 used for every poll here. I do not just set `cboFinestre.Text`, because I want the path a user takes: real keystrokes arriving while the program has focus. So I get the main window's handle through the private static `FindWindow` by reflection, activate that window with xdotool, select the combo, and let xdotool type the title. The other tests' comments about calling `OnActivated` by hand should no longer say there is no window manager. They should say it may activate the form later than the test needs. Window activation here probably relies on a window manager being present.

The check guards against early readings. The text must already be "GoGame", `FileOriginale` must be non-null, and the width of `WinRect` must be at least 320, so the bounds belong to the ffplay window and not something smaller. Only then do I sample the frame at half the height and half the width of those bounds.

Cleanup is part of what I pin down. After killing ffplay, `hWnd` must return to `IntPtr.Zero`, which shows the program notices the vanished window by itself. Then I call `ResetGlobale`, clear `txtFile` and select `optFile` again, so later tests start from no video source.